Two local variables in this mail-decryption code have names that say nothing about what they hold. One is the list of .p12 private-key files found under the output directory. The other, in TEST1, is the intermediate multipart string. Readers have to trace each use to work out what the value is. Rename both so their purpose is clear at a glance, with no change in behaviour.

The method that decrypts the mail enumerates every "*.p12" file under str_OutputPath, recursively, and keeps the result in enumEX. That variable is used in two places. The Any() check logs "秘密鍵(p12)が存在しない" and returns early when no files are found, and the foreach later tries RSA decryption with each file. The name enumEX hides this; "EX" gives no hint that these are key files. In TEST1, mail_ holds the output of str_OK_MultiPart and then goes straight into smdn_OK_MultiPart. The trailing underscore makes it look like a throwaway copy of mail, when it is really the normalised multipart text.

I'll rename enumEX to enum_p12Files and mail_ to str_MultiPart. This follows the prefix style the file already uses, such as str_OutputPath, str_MailDataPath and str_DecryptText, so the new names fit in. Both are locals, so every reference sits inside its own method and nothing outside it changes. I only need to update the Any() check and the foreach for the first, and the single call argument for the second. Behaviour stays exactly the same, including lazy enumeration of the file list. A compile plus the existing decryption path and TEST1 run are enough to confirm it.